The view models in the app's core UI each hard-code the full address of the backend for every API call: scheme, host, port 44320 and the WelviDor path prefix. The host is not even the same everywhere; some view models point at one server and others at different ones. So the app can't be moved to another environment, such as staging or production, without editing dozens of literals by hand, and it is easy to leave some calls pointing at the wrong server. Every API call should be built from a single configured base address, so that changing the backend is a one-place change.

In this product view model, every call builds a complete URL string inline before it reaches ApiPostAsync. That covers collecting a product, saving to the cart, checking chip qualification, loading product detail, loading comments and checking collect status, and all of them use the same literal host with the WelviDor prefix. The other view models follow the same pattern, but their literals use several different hosts. That confirms the real problem: nothing ties these calls to one backend, and switching environments means hunting down each string.

I plan to make every call site interpolate a shared apiUrl value and append only the resource path, such as /ProductCollect/Save or /Cart/Save. The interpolation implies apiUrl already stands for everything up to and including the WelviDor segment, so each path has to start with a slash and must not repeat the prefix. Where it is defined is worth checking. These view models probably share a base class that also provides ApiPostAsync, and that is the natural owner, so no view model defines its own copy. I am not adding a per-call helper method; a plain string base keeps query-string cases simple, such as the address delete with ?id= appended or CheckChipCount with orderCode. One detail: in the search view model a const string becomes an ordinary local, because an interpolated string built from a non-constant field cannot be const. The same applies to any other const literals I find.

The remaining work is a sweep of every other view model and service for leftover literals, because a single missed host would quietly send one feature to the wrong server. The upload endpoint and the pay endpoints deserve particular attention. A useful test would set apiUrl to a known base and assert that requests go to that base plus the expected path, with no doubled slashes. A search of the codebase for the old port number should come back empty.